The helper that maps compound field view-model types to business field types, and back, still uses the old business field type names that carry a "Champ…BI" prefix and suffix, such as ChampTexteBI and ChampCaseCocherBI. The business enum now uses plain names like Texte, Booleen, Entier, Decimal, Date, Heure and DateHeure. Until the helper uses the new names, it will not compile against the current enum. The conversion should keep behaving exactly as it does now in both directions, including how location fields map to text, with only the naming brought in line.

Today TypeComposeChampVMHelper converts in two directions. One path maps each EnumTypeComposeChampVM value (Texte, Booleen, Entier, Decimal, Date, Heure, DateHeure, Localisation) to an EnumChamp member. Localisation folds onto the same text member as Texte, and anything else throws an InterneException. The reverse path switches on EnumChamp. For the text member it uses the geolocation setting: Aucune gives Texte and any other value gives Localisation. The other six members each map one to one, and unmatched business types fall through and throw. All of this refers to the old "Champ…BI" member names.

The business enum's members have probably been renamed to the plain names, so those references no longer resolve. I am swapping each old name for its new counterpart, one for one. ChampCaseCocherBI becomes Booleen, because its name describes a checkbox while the value means a boolean. I considered keeping aliases or mapping through integer values. Aliases would keep the confusing names alive, and integer casts would quietly break if the numbering ever shifted, so direct member renames are cleaner. The branching logic, the geolocation check and the exception paths stay as they are.

Other files are being touched at the same time. One gains a using for MyKernel.RUI.VueModele.Helper, probably because it calls this helper. Another helper file drops an unused using for the Action namespace. I still need to search the project for any leftover "Champ…BI" references, including switch statements and serialized names, because those would break too. A test should pin the round trip. Each compound type should go to its business type and back to the same compound type. Localisation should become Texte and come back as Localisation when geolocation is not Aucune, and as Texte when it is Aucune. A business type outside the seven should still throw.